The result table's cell colouring fails for the MAPD and WavinessSD columns when the threshold configuration is missing, has no "cn_sample_qc" category, or lacks the "mapd-max" or "waviness-sd-max" entry. Building the converter then hits a null reference instead of showing the table normally. For MAPD, a threshold value that does not parse is also used anyway, so cells are highlighted against a meaningless limit. When a threshold is absent, and for MAPD when its value does not parse, these columns should fall back to the table's default background.

In GetCellBackgroundConverter, the MAPD and WavinessSD branches look up a threshold with `_thresholdConfig?.Categories.FirstOrDefault(c => c.Name == "cn_sample_qc").Thresholds.FirstOrDefault(...)`. The `?.` only covers a null `_thresholdConfig`. If the category is missing, FirstOrDefault returns null and `.Thresholds` throws. Even when the chain does yield null, the code goes on to read `mapdThreshold.Operand` or `wavinessThreshold.Operand` when it builds the FloatThresholdChecker, so a missing threshold entry throws too. For MAPD, the result of Utils.TryParseFloat is ignored, so a bad value still produces a checker with whatever TryParseFloat leaves in the out variable.

The fix is to make the category step null-conditional (`?.Thresholds`) and, when the threshold is null, return base.GetCellBackgroundConverter(column). That is the same fallback the column would get if it had no special handling, so it is the natural "no highlighting" result. I won't invent a default limit, because that would highlight cells against a number nobody configured. For MAPD I also use the TryParseFloat result, so a value that does not parse sends us down the same fallback. For WavinessSD this change only handles the null threshold. The unchecked parse there stays as it is for now and still needs a look.

Tests should cover, for both columns, a null `_thresholdConfig`, a config with no "cn_sample_qc" category, and a category without the named threshold. Each case should get the base converter and no exception. MAPD also needs an unparseable value to check that it falls back, and a valid value to check that a ThresholdHighlightConverter is still built with the configured operand.